When a register panel row is processed, the choice of layout type for the register name is packed into one nested conditional that is hard to read and awkward to extend. Supporting more registers later means making the chain deeper. The mapping should be easy to read and to extend, with no change in behavior.

At the moment, in the code that builds the "BQI GET REG DATA BY PANEL" RPC text, the `ViewLayoutType` comes from a nested ternary on `registerName`. "Asthma" maps to `ViewLayoutType.Asthma`, "HIV Management System" maps to `HMSRegister`, and every other name falls to `Unknown`. The result is then compared against each `PnlLayout.LayoutType` in `Panel.Layouts`. Every new register would add one more level of nesting, so the expression gets harder to read each time.

I'll start `vlt` at `Unknown` and use a switch on `registerName` with one case per known register. That keeps the default in a single place and lets a new register be added as one more case. A dictionary would also work, but a switch sits naturally beside the code that is already here. The string matches stay exact and case-sensitive, and unmatched names still give `Unknown`, so nothing changes in behavior. Nothing else needs to change. A test should check that each of the two names, and some unknown name, picks the same layout type as it does now.